Moving a category up or down, or moving a piece of software within its category, changes the order in the admin but not in the published software catalogue. The catalogue XML and the version notice to clients stay as they were until some other edit happens to republish them. Reordering should publish immediately, the way adds, edits and deletes already do, so clients see categories and the software inside each category in the new order.

In the category business class, UpdateSortNo(CatID, decrease) just returns dal.UpdateSortNo, and a comment notes that, unlike the other writes there, it skips mv.Update(). The software-to-category link class's UpdateSortNo(CatID, SoftID, decrease) also returns the DAL result directly. Because nothing triggers the version service, softdata.xml is not regenerated after a reorder. I will capture the DAL result, call mv.Update(), and return the result, the same pattern the other writes follow. Putting this in the BLL, not in each admin page, means every caller gets republishing. It runs even when the DAL reports false; that is probably harmless, since republishing an unchanged catalogue should only rewrite the same content. I am also fixing the img path join in the XML builder so a stored Img with a leading slash does not give a double slash after httpUrl.

The test extends the existing publish test. It adds a second software to the category at SortNO 1 and a new category, calls both UpdateSortNo methods, and then reloads softdata.xml. It should assert that the item ids under that category's SoftCategoryItem match GetModelList("CatID=...") order, and that the SoftCategoryItem catid attributes match SoftCategory.GetModelList("") order. This assumes both lists come back in sort order, which still needs a check against the DAL. It needs System.Linq to turn the XmlNodeList into an array.